The interface-enumeration helper in DiagnosticPage carries small bits of needless ceremony. It has a temporary for the IP string and a separate "ordered" local set just before the return. As part of a wider tidy-up, simplify it so it reads directly. Behaviour and output order must stay exactly the same.

The method walks the network interfaces and skips anything that isn't InterNetwork. For each IPv4 address it stores addr.ToString() in a local `ip`, works out isLoopback, and adds a NetInterfaceInfo. At the end it builds an `ordered` list with OrderBy on IP using StringComparer.OrdinalIgnoreCase, sets `error = string.Empty`, and returns `ordered`. Neither local does anything: `ip` is used once, and `ordered` exists only so the out parameter can be set before the return. I can inline addr.ToString() into the initializer, set the error first, and return the sorted query directly.

Moving the `error` assignment ahead of the LINQ call is fine. If OrderBy/ToList threw, the catch block handles the error anyway. The comparer, the filter and the loopback logic stay as they are. A test, if one exists, should still check that IPv4-only entries come back sorted by IP with an empty error string. This fits the rest of the cleanup: removing redundant null-coalescing, a stray return, extra parentheses, and `out var _`.